Double-clicking a market index in the quote panel opens its minute chart, but the message that opens it records the wrong menu to go back to. Leaving the chart should return to the Optional (watchlist) view, so the user ends up where the quote flow expects.

The double-click handler first switches the shell to `MENU_QUOTE` if needed. It then publishes a `MarketChartMessage` with `arg.Product` as the quote code, `EventType.OnBtnClick`, `MarketMenuType.MINUTE_CHART` and `IsSpecifyChart` set to true. The last field, `LastMarketMenuType`, names the view the chart falls back to, and it is currently `MarketMenuType.QUOTE`. The enums around these menus are being reshaped alongside this work. One gains `OnBtnClick`, and `MINUTE_CHART` becomes an alias of `Trend`. `QUOTE` is probably not the menu value the chart handler expects as a return target. The intended one is `Optional`.

I only change the return target and keep the rest of the message as it is, so the chart still opens the same way. I could instead add a `QUOTE` alias to the enum, but that would hide the mismatch rather than fix it. I still need to check that the chart's back-navigation treats `Optional` as the place to return to. A test should double-click an index and check that the published message carries `Optional` as `LastMarketMenuType`. It should also check that the code, the chart type and the specify flag are unchanged.